The storage-management back ends carry small pieces of leftover noise. There are redundant casts to ILogMessage when log-message sequences are added to message lists, an unneeded cast on creation log messages, and unclear local names such as a one-letter port variable. This makes the code harder to read and maintain. The code should read cleanly while behaving exactly as it does today.

In the socket user-proxy's UpdatePersistedStorageId, ParseStorageId writes the parsed port into a local named p, and p is then compared with the requested port. I want to call it currentPort so the comparison reads as "existing port versus new port". The logic stays the same. A new persistable id is built only when the two ports differ, and otherwise the original id comes back. In the contents listing, the LogMessage sequence is followed by .Cast<ILogMessage>() before AddRange. A List<ILogMessage> takes an IEnumerable<LogMessage> through covariance, so the cast is dead weight, as long as LogMessage is a reference type that implements ILogMessage.

The same cleanup applies to the SSH and OS listing code. In the factory-level create path, I'll rename storageAndTransferOptions to storageManagement and drop the explicit IEnumerable<ILogMessage> cast on LogMessages, though that needs a quick check that the property's declared type already fits UpdateLog. Nothing changes in behavior. Existing tests should still pass, and one of them should pin down that the port-unchanged path returns the persisted id untouched.